The tutorial that introduces the shield soldier does not play correctly in the scene we build for the test harness. A straight rock thrown at the shield soldier should hit the shield and make the "shielddong" sound. Instead the shield sits wrongly once the soldier is set up. The tutorial's picture toggles also lack states the tutorial asks for, such as "2fingers". Both problems need fixing so the tutorial102 script can run from start to finish and mark the tutorial as complete.

Right now the shield soldier prefab puts Bip01 at height 0.6 with no rotation. The Shield board is a direct child of the soldier root, at (0, 0.6, 0.35), with a box collider of (0.6, 1, 0.1). The real pose probably comes from ShieldScript.setParent, which I believe reparents the board under Bip01 and poses it relative to that bone. That still needs a look. If so, a Bip01 without the biped's rest rotation (z up, x backwards) sends the board somewhere wrong, and straight rocks miss it. I would rather make the prefab's rest state match that pose than special-case the script. So Bip01 gets Euler(270, 90, 0), and the board sits under it at (-0.4, 0, -0.3), rotated (0, 0, 270). The collider extents change to (0.6, 0.1, 0.5) so that, in the bone's axes, the board still stands upright in front of the soldier at a straight rock's height.

Second, the chatPic toggles take their state names from the pics array. The current array has "heavy", "twoBirds", "parabola", "gift" and "0". Those probably do not match the names the tutorial chat asks for. I'll change the array to drag, stun, leader, combo, hold, shield, 2fingers, carrier, mine, switch.

The test should play tutorial102 from StageSelect up to the shield step and check that chatPic3 shows "2fingers". It then shoots the soldier, checks that the soldier survives and that "shielddong" played, and finishes the script. At the end the soldier should be gone and tutorial_State_1 should be 1.